When a coin spawns, it is supposed to drift around the arena with its spawn velocity and gradually slow down. Instead, the drift never decays. The coin keeps orbiting at its initial horizontal speed and bouncing between heights 1 and 10 indefinitely. Coins should lose their spawn drift over time at 0.5 units per second in both directions and come to rest. This needs to hold both when seeking is checked and when it is not.

In both MainUpdate and NoSeekCheckUpdate, the coin calls Mathf.MoveTowards on spawnSpeedX and spawnSpeedY toward zero with a step of Time.deltaTime*0.5f, but it throws the result away. MoveTowards returns a new float and does not change its argument, so the speeds stay at their spawn values. The angle and yLerp integration then uses the undecayed speed every frame. The fix is to assign the result back to spawnSpeedX and spawnSpeedY in both update paths. I am keeping the existing step rather than reworking the motion into a damping factor or a lerp, because the intended behaviour, a linear slowdown of 0.5 per second, is already spelled out in the arguments.

One interaction to keep in mind: the vertical bounce multiplies spawnSpeedY by -1 when yLerp leaves the 1 to 10 band. MoveTowards toward 0 works for either sign, so a reversed speed still decays properly. Once the speed reaches zero, the coin simply stops. A test should spawn a coin with a known horizontal speed and no vertical speed, wait a short interval, and check that the coin's angle sits in the narrow range that the decayed speed would produce. A constant-speed coin would overshoot that range, so the test distinguishes the two. It is probably worth checking other MoveTowards calls in the project for the same discarded result.